The VxSDK viewer integration no longer builds against the shared viewer core because its list of supported play speeds uses old speed names. Please move it to the core's current play speeds, keeping the integration's range from reverse through 16x forward. Speeds the core no longer defines should simply drop out. The patterns and export buttons should keep sending only their action name.

The integration's `_supportedPlaySpeeds` array lists `SpeedReverse`, `SpeedSlowRewind`, third and quarter rewind, `SpeedPause`, quarter, third, and `Speed1x` through `Speed16x`. The core's `VmsPlaySpeed` now has a single ordered run from `Reverse_x64` to `Forward_x64`, with only `SlowReverse`, `Pause` and `SlowForward` between `Reverse` and `Forward`. There are no third or quarter steps any more. I map the array onto `Reverse`, `SlowReverse`, `Pause`, `SlowForward`, `Forward` and `Forward_x2` through `Forward_x16`, which shrinks the list. I keep it in ascending enum order because the core steps through speeds by order and wraps. I don't add the `Reverse_xN` or `Forward_x32`/`x64` values, even though the speed-to-SDK conversion now has values for them, because the integration never offered them before.

I also add empty `PatternsAction` and `ExportAction` argument arrays, since these buttons send nothing besides their action name. How `_patternsButton` and `_exportButton` pass them still needs a look. A test should pin down that fast forward stops at `Forward_x16` and then wraps. It should also check that the slow entries convert to ±16 and normal speed to ±32.